Placing a dynamic environment object under a specific ID is clumsy today. Callers of the explicit-ID overload must spell out position, height bonus and collision layer every time, even when they only care about the ID and type. It should be callable with just those two, with the remaining values sensible by default.

The convenience overload takes a type, position, height bonus and collision layer, and forwards them with DynamicEnvironment.iIDPool++ as the ID. The explicit-ID overload requires every argument. Code that needs a fixed ID, probably network or replay paths that recreate objects by ID, has to pass placeholder values by hand. I'll give the explicit-ID overload defaults: p_v2Pos = default (Vector2.Zero), p_fHeightBonus = 0f, and p_ibitCollisionLayer = 1. This is simpler than adding yet another overload, and it stays source-compatible with existing calls.

One risk is overload ambiguity with the convenience overload. That one has no ushort first parameter, but a literal int ID could still bind to it if its first parameter accepts int. I need to check its full signature and its defaults, and make sure layer 1 matches what it passes. A test should confirm that a call with only ID and type creates the object at zero position with layer 1 under that ID. It should also confirm that an existing object with the same ID is still torn down first.